The main window view model is spread across many partial files, and it has collected unused `using` directives and members that look like leftovers. In this file these are the launcher lottery commands (select, toggle description, toggle rates, spin, auto-roll), the patch-support "copy details" command, and two imports. The clutter makes it hard to tell which partial owns which behaviour, and it risks clashing definitions. I want these leftovers cleared out while the launcher keeps behaving the same: lottery selection, spinning, expanding panels and copying patch details must all still work from the UI.

This partial of `MainWindowViewModel` has a block of `[RelayCommand]` methods after the manual launcher-update check, just before the `LanguageChoice` record. `SelectLauncherLottery` ignores null or the already selected lottery (checked by `ReferenceEquals`) and otherwise sets `SelectedLauncherLottery`. Two toggles flip `IsLauncherLottoDescriptionExpanded` and `IsLauncherLottoRatesExpanded`. `SpinLauncherLottoAsync` and `AutoRollLauncherLottoAsync` both call `HandleLauncherLottoActionAsync`, with `continuousMode` set to false and true, and both are gated by `CanSpinLauncherLotto`. `CopyPatchSupportDetails` builds a text report and writes it to the clipboard. None of this logic belongs with update checking, and the file also imports `QuaviRia.App.ViewModels.Profiles` and `QuaviRia.Backend.Services` for no clear reason.

My plan is to remove the misplaced commands and the unused imports rather than move them. The lottery and patch-details behaviour probably already lives in the partials that own those features. If so, generated command names like `SelectLauncherLotteryCommand` and `CopyPatchSupportDetailsCommand` would collide or duplicate work. Before deleting anything I still need to check that every one of these members is defined elsewhere, with the same null and reselect guard, the same `CanSpinLauncherLotto` gate and the same clipboard error handling. If any of them lives only here, I move it instead of dropping it, because XAML bindings to the generated commands would otherwise fail quietly at runtime instead of at compile time.

The same cleanup runs through the other partials. Stray imports come out across many files. `DismissToastLaterAsync`, which waits six seconds and then closes the toast through the dispatcher, goes from one partial. In the auth partial, the `[ObservableProperty]` fields for stash busy flags, online user counts, login state and the account switcher go, while the `On…Changed` partial hooks stay. Those hooks only compile if the generated properties still come from fields declared in another partial, so I need to confirm those declarations exist exactly once. I also need to check that any remaining caller of `DismissToastLaterAsync` resolves to a surviving definition.

Success here is mostly a clean build with no ambiguous or missing members. Beyond that, tests should pin down the behaviour that has to survive. Selecting null or the current lottery must leave the selection unchanged. Each toggle must flip its flag. Spin and auto-roll must stay disabled when `CanSpinLauncherLotto` is false. Copying patch details must set `ModuleDeckNewsStatus` to the copied message, or to the failure message when the clipboard throws. A binding check that each command name referenced in XAML resolves on the view model would catch anything lost by mistake.